Disposing the timer component stops the native timer but seems to leave resources behind. The hidden message window is probably never destroyed, and the handle that keeps the object reachable while the timer runs is never released. Disposal should free everything so the object can be collected.

Right now Dispose calls controlTimer.Stop3(), which kills the timer. Then it sets Enabled = false, which calls Stop3 again and finds nothing to stop, and then it clears controlTimer. From how the comment describes it, Stop3 only kills the timer. Stop2 kills it and also destroys the window. So after disposal the window probably stays alive. The object also holds a selfReference GCHandle that nothing here frees, and that handle probably keeps the instance pinned or rooted forever.

I'll change Dispose to call Stop2(true, IntPtr.Zero) so the timer and the window go together. Then I'll free selfReference, checking IsAllocated first so it is safe if the handle was never taken or has already been freed. The Enabled = false call should stay harmless because no timer is left to stop. I'll update the comment to match. A test should dispose the object, then dispose it again, and confirm that Enabled falls back to isRunning and nothing throws.